The test fixtures currently seed the database with hand-written SQL INSERT strings glued together, and the assertions embed literal values directly in their SQL text. This is noisy to read and easy to get wrong: quoting mistakes, a missing semicolon or a value containing a quote would break a fixture quietly. I want seed rows and query values written as plain data, handed to SQLite as values rather than spliced into SQL text, so the tests stay readable and robust.

Right now the test helper reads the schema file, appends whatever SQL string the test passes, and runs it all through Execute. The DomainViewTests fixture is one Const built from six INSERT statements joined with &, and a separate Query helper runs literal SQL, so assertions write 'shop.com' and 'ab.co' straight into the WHERE clause. The helper is changing to take rows as a ParamArray. Each row is a table name followed by its column values, split on "|". The helper turns each row into an INSERT with one ? placeholder per value and binds the values as SqliteParameters. Query also gains a ParamArray of values, and Execute goes away. This file therefore has to turn Originals into a ReadOnly string array in that row format. A Const can't hold an array, so it becomes ReadOnly. The two lookups in the load test should pass their filter values as parameters as well.

I'm keeping "|" as the separator because none of the domains, statuses or variation codes contain it. That includes "not known", which LookupTests uses, since a space is harmless. Everything binds as text, so the numeric columns like 1 and 2 arrive as strings. Whether that matters depends on the column affinity in domains.sql, which probably converts them, but it still needs a look. The test should still show new.com as 2/3 and keep the expected group_concat output for shop.com. That would confirm the seeded rows and the parameterized queries give the same results these assertions check as the literal SQL did.